The excavator arm moves when the hand raise and lower controls are used, but the controller does not keep track of which way the hand was last moved. Other behaviour that depends on the hand being up or down therefore never sees the change. The hand's raised or lowered state should follow the player's input.

In ExcavatorControls, the two hand branches only rotate escavatorHand around its local x axis. Raising subtracts ArmMoveSpeed from localEulerAngles.x and lowering adds it, each inside its own nested condition. The class probably already declares the escavatorHandUp and escavatorHandDown booleans, but nothing in these branches sets them. So any logic that reads them, probably something like dumping or loading, stays in its initial state however the player moves the hand.

I plan to set the flags right after each rotation: the raise branch sets escavatorHandUp true and escavatorHandDown false, and the lower branch does the opposite. Always writing both flags keeps them mutually exclusive, so they cannot both be true. Because the flags change only when a rotation actually runs, holding a key while the surrounding condition blocks movement leaves the last state unchanged. I still need to check which code reads these flags and what they start as. A test should check that one step up or down flips the pair as expected.